The unpaged record lists (area video records, camera records, terminal stop-sign records) are supposed to come back newest first, with a running row number (orderId) that follows that order. On MariaDB the numbering does not follow RecordId descending, so orderId 1 is not reliably the newest record. Separately, the camera record lookup throws when the filter's CarNumber is not set, instead of treating it like an empty plate. Row numbering should follow newest-first on both MySQL and MariaDB, and an unset plate should behave like an empty one.

Each of these queries numbers rows with a user variable. An outer select increments @rownum over a derived table "a", whose inner query ends in "order by L.RecordId desc". The derived table is cross-joined with "(select @rownum :=0) b". The engine is free to drop an ORDER BY inside a derived table that has no LIMIT, and MariaDB does. So the row numbers are assigned in whatever order the join happens to produce. The existing tests say as much: they compare only sorted sets "because MariaDB does not keep ORDER BY in a derived table".

The least invasive fix is to make the inner ORDER BY meaningful by giving it a LIMIT. I use "limit 18446744073709551615", the largest unsigned 64-bit value. It cuts off no rows, but the optimizer then has to honour the ordering. The alternative, rewriting the numbering with ROW_NUMBER() OVER (ORDER BY ...), would be cleaner, but it needs window-function support on every target server, and I would rather not assume that. I apply the same LIMIT to all four derived tables that use this pattern, so the behaviour stays consistent.

The groupType branch calls filter.CarNumber.Trim(). This throws a NullReferenceException when a caller passes a filter with no plate. Changing it to CarNumber?.Trim() makes null fall through to IsNullOrEmpty and group by RealParkingId, the same as an empty string. The same guard exists in another DAL and needs the same fix there. For tests, I want to pin the record ids ordered by orderId, not just the sets: newest RecordId should get orderId 1. I also want a case that passes a fresh ParkingRecordFilter with CarNumber unset and expects the per-bay grouping.